The business-object status enum has many members that mean the same thing ("changed", "new, not yet saved", and so on), and callers pick different ones at random. Checks against one spelling miss objects marked with another. Each state should have a single canonical value used everywhere, so save and update logic treats objects consistently.

In this action class, three places mark an object with `BOStatus.geprueft` just before writing it. The first is the user settings saved after login (`einst.Speichern()`, with `DatenbankzugriffErlauben` set true). The second is the `dbVersionSperre` record that raises `WirdGeradeUpgedatet` so other clients stop in CheckDBVersion. The third is the `dbVersion` record that clears the flag to free the database again. In every case the intent is "this object has been modified and must be written". `geprueft` is probably just one more of the scattered synonyms for that state, next to `UpdatePending`, `UpdateMe`, `Changed`, `Geändert` and `Update` elsewhere. I am settling on `geaendert` for modified, `notSaved` for new and `saved` for unchanged, and rewriting all callers to use them.

Here that means using `geaendert` in all three spots. A simple rename is not enough, because the point is to collapse the alternatives so comparisons such as `!= notSaved` in `StandardWerteVorausfuellen` or `!= geaendert` in the normal-hours lookup match reliably. After all callers are switched, the old members can probably be removed, but any remaining uses across the project need a look first. The lock flag matters most. If it is not written, clients either never see the lock or stay locked out after the upgrade. A test should confirm that `WirdGeradeUpgedatet` is stored as true before the countdown and false afterwards, and that the login settings are actually saved.